After the app goes to the background and is started again, the game clock restarts from the local clock and can land behind the offline stamp it just wrote. The clock should carry on from one start to the next, so the time away is never negative and no offline reward appears for time that did not pass.

Today, the unfocus branch only calls updateLastOfflineTime, which stamps each restaurant's offline start from NTPManger's time. That clock takes the local UTC time once per boot and then advances with Time.realtimeSinceStartup, which is simulated time. Whenever the game clock has run ahead of the local clock, the next boot starts again from the bare local clock, earlier than the stamp. The offline duration then comes out negative, and the offline reward check runs on that wrong figure.

NTPManger will keep the offset of the game clock over the local clock and add it back at startup. I save that offset in the same unfocus branch, right after updateLastOfflineTime, so the stamp and the offset come from the same moment. This also keeps the save out of every tick. If the app dies without losing focus, the offset is probably not updated, which is worth a look later. A test should run simulated time, unfocus, and reboot. It should then check that the new clock is within 30 seconds of the stamp, that offlineDuration is not negative, and that no OfflineRewardWindow opens.